The login window's "remember account" checkbox has no effect today. Every successful login saves the session, so the next launch reuses it even when the user left the box unticked. The session should only persist when the user asks for it. Otherwise any previously stored session should be cleared.

Right now ApiClientService.LoginAsync calls SessionStore.SaveSession unconditionally after a successful POST /login. That means the API layer decides persistence, and it knows nothing about the RememberBox choice. Adding a flag parameter to LoginAsync would tie a UI preference to the service. The better home is LoginWindow.CompleteLogin, the common finishing step after login. So LoginAsync will only switch the client to the returned tokens and return the session. CompleteLogin then saves the session when RememberBox is checked and calls SessionStore.DeleteSession otherwise, so a stale session from an earlier "remember" doesn't linger.

CompleteLogin reads api.AccessToken and RefreshToken, which may be null, so I'll pass empty strings in that case. The skip-login save that follows stays as it is.

The existing test name and its assertion that LoadSession equals the returned session no longer hold. The test should check that the credentials are posted, the session is returned, and AccessToken is updated, but not that anything was saved. I'm also adjusting the profile assertion for Nickname now being nullable.